The Excel data-access models now hold enum-like columns, such as a free surface load's Distribution, as plain text instead of typed enums. The free surface load definition converter still reads Distribution as an enum, so it no longer fits the model. It should turn the text in that cell into the matching SurfaceDistribution. An empty cell should still fail as it does today.

At present the converter reads source.Distribution.Value and treats the result as a SurfaceDistribution? before casting it and passing it to Process. That only works while the Excel model types the column as a nullable enum. Other mappers are moving to the same text-based model: the curve moment, cross-section and rigid link mappers take an IEnumMapper and call StringToEnum on the raw cell value. So I'll do the same here instead of writing a local parse or a switch over strings. That keeps the string-to-enum rules in one place.

I'll inject IEnumMapper through a new constructor. Whatever registers or builds this converter, probably the DI setup and any tests that call new on it, has to supply that argument, and those spots still need a look. The using for Contracts.Mappers.Shared.Converters goes in favour of GarveNor.Mappers. Whether the converter interface still resolves without that using also needs checking. An empty cell should come back as null from StringToEnum<SurfaceDistribution?>, so .Value still throws InvalidOperationException and the existing comment stays true. What an unrecognised string does depends on the enum mapper. Tests should pin down that a valid string maps to the right distribution and that an empty cell still throws.